When a cinematic's XML file is malformed or can't be read, loading fails silently. The error is caught and thrown away, so the game carries on with an empty or partial cinematic and nobody learns why. A broken cinematic should fail loudly, with a message that names the cinematic and keeps the underlying cause.

Right now the catch block around cinematic loading in the game-state code just copies e.Message into a local string and discards it. The finally block then runs, and the caller gets back a cinematic that is probably empty or half-built. A truncated file such as one ending in "<Serialized" is enough to trigger this, and the symptom shows up far from the cause. I could log the message instead. But the test project has nothing to observe a log with, and a silently broken cinematic is still a bug. So I'll rethrow as an Exception whose message includes Name and the original message, with the original exception as InnerException so the stack and type survive. The existing finally still runs either way.

For the test I need to reach the protected DoLoad. A small LoadedCinematic subclass in the test class can expose it as Load. Inside InTempFolder, I'll write a truncated XML file under a unique Guid-suffixed name, so it can't clash with real content. The test asserts that Assert.Throws<Exception> catches exactly the base Exception type and that the inner exception is an InvalidOperationException. That is probably what the XML deserializer throws for bad input.